When a localization lookup or format fails, the translated text silently comes out empty and nothing records why, so bad format strings or missing keys are hard to track down. Failures should still show empty text, but they should be logged along with the key. The design-mode check should also be tidied.

Right now the catch block in the lookup method calls ExceptionDispatchInfo.Capture(e) but never rethrows, then returns string.Empty. The only trace is a comment, so a broken format string or a failed lookup shows as a blank label with no diagnostic. I want to keep the empty-string fallback, because throwing from a binding would be worse for the UI. I'll add an error entry through SolteRaBaseLogger.GetChildDebugLog(LoggerName) that records the key and the exception, and I'll update the comment to match. Capture stays as it is. A test should force a bad format string and check two things: the result is empty, and the logger receives an error that mentions the key.

Separately, the design-mode getter checks that Target is not null and then casts it with "as DependencyObject". A target that isn't a DependencyObject would pass null into DesignerProperties.GetIsInDesignMode, which probably throws. A type pattern handles both the null check and the type check at once, and a non-DependencyObject target then simply skips the branch.